The DirectionalRotate script stores the previous frame's direction vector in a field named lastRotation. That name suggests a rotation, but the field holds a direction, which misleads anyone reading the frame-skip check. It should be renamed to say what it holds, with behaviour unchanged.

DirectionalRotate computes dir, in some cases from rb.velocity, and sets transform.rotation with Quaternion.FromToRotation(Vector2.up, dir) only when dir differs from the stored previous value. It then stores dir back into that field. The field is a Vector2 holding last frame's direction, not a rotation or quaternion, so calling it lastRotation makes the comparison read as if two unlike things were being compared. Renaming it to lastDir matches the public Dir property and the dir field. The field is private, so the rename probably stays inside this class, but I should still search the project to be sure. Nothing about the logic changes: the inequality check, the rotation call and the end-of-frame assignment stay as they are.

I'm also cleaning up a similar naming issue in p_mover. There the raycast result is called point and then read as point.point, so I'm renaming it to hit. That is behaviour-neutral as well. There is no behaviour to test beyond checking that rotation still follows movement direction and is skipped when the direction is unchanged.